The check for whether a logger's software version is 2.11 or newer gives wrong answers. "2.2" is treated as newer than 2.11, and the result can depend on the machine's culture. Versions should be compared part by part, so "2.2" counts as older and "3" counts as newer, on any locale.

Right now the check runs `Convert.ToSingle(this.SoftwareVersion)` and compares the result with 2.11f. That parses the string as a decimal number. So "2.2" becomes 2.2, which is above 2.11, and the check wrongly says yes. Version strings are ordered component by component, where 2 is less than 11. The parse also uses the current culture, so on a locale with a comma as the decimal separator "2.11" may not parse as intended. A null or empty version already returns false through the `IsNullOrEmpty` guard, and that stays as it is.

I'll use `Version.Parse` and compare against `new Version(2, 11)`. That compares major and minor numbers as integers and does not depend on culture. `Version.Parse` rejects a single component, so I'll append ".0" so that "3" parses as 3.0. "2.11" becomes 2.11.0, which still compares as equal or greater. Text such as "2.11a" still throws, as it did before.

The theory data needs updating: "2.2" should now expect false, and I'll add "3" expecting true. The "2.11" and empty-string cases stay as they are.